In GetBundle, the local variable that holds the result of CacheMgr.LocalFilePath is called deviceName, but it holds a local file location, not a device name. This misleads readers of the bundle-loading path. The variable should be renamed to match what it holds, and behaviour should not change.

GetBundle asks CacheMgr.LocalFilePath for the bundle's local location. It logs an error and returns null if that is empty. Otherwise it passes the value with bdName to CacheMgr.GetFilePath, builds the bundle with AssetBundle.CreateFromFile, and marks it DontDestroyOnLoad. The variable holding the LocalFilePath result is named deviceName, which suggests a hardware or device identifier. It is only ever used as a path fragment, so the name sends anyone reading or debugging this toward the wrong idea. I'll rename it to localPath, since that mirrors the method it comes from.

This is a pure local rename. The null-or-empty check, the error message, the GetFilePath call order and the DontDestroyOnLoad call stay as they are. Nothing outside the method can see the local name, so no other code needs to change. No new test is warranted. Existing coverage of GetBundle should keep passing: an empty lookup should still log and return null.